The transform's static parse state is shared by every caller. When two threads transform documents at once, the last-parsed total security detail count can show another thread's parse, and the shared multi-mapped helper list can be cleared or filled by one thread while another is using it. Concurrent transforms must give each caller correct, independent results.

Today lastParsedTotalSecurityDetailSize is a plain static int. It is reset on each transform call and incremented for every security detail counted while partitioning sales. The comment beside the increment admits the value only means something right after a transform on the same thread. With concurrent callers, one thread's reset or increments land in another thread's count. I want to mark the field ThreadStatic so each thread keeps its own count. That matches how it is meant to be read, and callers need no new API. The cost is that the field starts at zero on every thread, which is probably fine since transform resets it anyway. The comment has to be reworded to say the count is per thread.

MULTI_MAPPED_HELPER_LIST is different. createFormMLAtPath empties it before each use and then fills it, so two threads in that method at once would corrupt each other's helpers. Making the list thread-static would probably work too. I'd rather leave it as shared state and make createFormMLAtPath synchronized. MethodImplOptions.Synchronized on a static method locks on the type. That serializes every FormML creation across threads, which is coarse but keeps the clear-and-fill step atomic. I still need to check whether anything else touches the list outside that method. A test should run two transforms in parallel and assert that each thread's count matches its own input and that the FormML output is correct.